Pressing the boost button in the overlay switches to the boosting canvas and starts the phone vibrating, but the squad does not actually speed up. Pressing boost should double the squad's speed until boost is stopped, so the button does what players expect.

Today OverlayHandler.StartBoosting activates the Boosting canvas, deactivates Building and calls PhoneVibrate.Vibrate, but it never calls army.Boost(true). Stopping the boost does restore the squad's default speed. The existing test hides the gap because it calls army.Boost(true) itself and then clicks only the StopBoost button. I want the start button to apply the boost to the army, so StartBoosting should call army.Boost(true) right after starting the vibration. I also need to check how army is set on the overlay at that point.

The scene setup in MainScene wires StopBoost to overlay.StopBoosting. It needs a matching StartBoost button bound to overlay.StartBoosting, or a UI click in the test has nothing to hit. The test should go through the real UI. It clicks StartBoost, then asserts that CurrentSpeedSeconds is twice DefaultSpeedSeconds and that PhoneVibrate.VibratingUntil is later than Time.time. Then it clicks StopBoost and checks that the speed is back to the default. I'll rename the test to describe this start-to-stop flow.